When saving certificate ranges, a range marked deleted is sent to the save procedure twice: once with the changed ranges and again with the deleted ones. Each range should be sent exactly once, according to its status. Separately, the duplicate-certificate check hides its own failures and reports "no duplicate." A failed check should surface as an error instead.

`SaveCertificateDetails` first loops over every row whose RowStatus is not Unchanged. Per its own summary, it then sends the deleted rows to the same procedure. A Deleted row passes the first filter, so it reaches the procedure twice with RowStatus Deleted. For a range that was added and deleted before any save, this probably means a delete call for a row that has no key yet. I will narrow the first `Select` so it also excludes Deleted. That leaves the second pass as the only path for deletions. It is simpler than skipping rows inside the loop, and it keeps both passes on one procedure. The summary should then say "added or modified."

The duplicate check's `catch` swallows everything, so `isDuplicate` stays false whenever the query fails. The caller then treats a failed check as "not a duplicate." I will rethrow so the caller sees the failure, and drop the comment that describes the old behaviour. A test should include a row with RowStatus 3 next to a new row. It should check that the non-deleted row's save call carries the right `@InveID`.